The RFPCfgControl code has leftover clutter that makes it hard to read. There are doubled parentheses around simple conditions, misleading variable names, throwaway temporaries, and an unused alias and variable. The code should be tidied so it reads honestly, and its behaviour must not change.

In cmdLastCfg_Click, every test of lastOptModule and lastOptGroup is wrapped in an extra pair of parentheses. I'll drop those. The value checks, the radio buttons they set, and the rule that any other index leaves the selection alone all stay as they are. The same cleanup pass goes into the other files. noModuleId actually holds each slot's enable state, so it becomes savedOutputState. MeasuredVoltage also holds current, frequency and phase settings, so it becomes settingValue. moduleStartBit is just an IndexOf result, so it becomes indexLoc. The tempIndex temporaries can be folded into direct assignments. The unused IviRAC alias and the unused moduleChan local can go.

I won't change the odd behaviours that the comments describe, because this pass is meant to be behaviour-preserving. Those include the fixed size-100 array and the String.Format call that gets a string and so doesn't round. Before renaming, I need to check that no other moduleStartBit or indexLoc declaration sits in the same scope. A test should confirm that cmdLastCfg_Click still picks the same options for indices 0–3 and leaves the selection unchanged for an index outside them.